The markup items rely on shared rectangle helpers on `MarkupItem` for these operations:

- rotating and moving the bounding rectangle
- applying modify (resize) operations
- drawing resize and rotate trackers
- finding a tracker under the cursor
- testing intersection with a selection range

These helpers are called as static members, so they cannot use the item's own state and cannot be specialised per item. They should become part of each item's behaviour, and this cloud-like item should keep rotating, resizing, drawing and hit-testing exactly as it does today.

This item calls static helpers on `MarkupItem` in several places. `Rotate` uses `RotateMoveRectangle` to turn the rectangle about `info.CenterPoint`. `Modify` uses `ModifyOfRectangle` with `angle` and `rectangle` by reference. `DrawTrackers` uses `DrawTrackersOfRectangle` and `DrawTrackerForRotate` around the rectangle's centre. `FindTracker` uses `FindTrackerOfRectangle`. The range check calls `IntersectRotateRectangle` against the rectangle grown by `size` on every side. Because all of these are static, they see only the arguments passed in. They probably need to become instance members of the base class so they can draw on item state or be adjusted per item type.

That change lives in `MarkupItem` itself and in every other derived item that calls these helpers, so those call sites probably need the same update. Here I route each call through `base.` with identical arguments. I use `base.` rather than `this.` so the item keeps the base implementation even if it later overrides one of these members. `GetCenterPoint` stays a static call on `MarkupItem`, since only the rectangle and tracker helpers are in question. The `points = null` cache resets after `Rotate` and `Modify` stay as they are. A test should confirm that this item's behaviour is unchanged for rotation about an external centre, resizing with a nonzero angle, tracker lookup with and without `largeRange`, and the range intersection that includes the `size` margin.